The four color properties (MatrixColor, MaskColor, SecondaryZoneColor, AllZonesSelectedColor) each repeat the same inline expression to turn a Color into its stored name string. The duplication makes the format easy to change in one place and forget in the others. I want one shared conversion used by all four setters, with the stored strings staying exactly as they are today.

Each of the four color properties has a getter that calls ResolveColorFromName on its backing string and a setter that holds its own copy of the same ternary. If the color is a named color, the setter stores Name. Otherwise it stores an "{A;R;G;B}" string built with escaped braces. The four copies are identical apart from the field they write. If one copy drifts from ResolveColorFromName, that property would silently fail to round-trip. I am pulling the expression into a private static helper, ColorToName, next to ResolveColorFromName so the two directions of the conversion sit together. The helper is static because it touches no instance state. I am not changing the format itself, since existing serialized settings probably depend on it.

Edge cases stay as they are. A named color still stores its name, and any unnamed color, including one that happens to match a known color's ARGB, still gets the brace form. The braces have to stay doubled in the interpolated string. A test should set each property to both a named color and an arbitrary ARGB color. It should then check that the backing name string keeps the existing format and that reading the property back returns an equal Color.